Several view models, among them the agent details and the user details screens, each carry their own copy of the same data initialisation routine. The routine skips loading when the view model is busy or the data is fresh, shows the offline message when there is no connection, and shows the error message on failure. The copies can drift apart. I want that behaviour defined once and shared, with each screen supplying only its own loading logic and behaving exactly as it does today.

Today each of these view models overrides InitialiseDataAsync with the same body. It returns false when IsBusy is set. It returns true when DataStale is already false. Without a connection, and unless options.SkipNetworkChecks() says otherwise, it leaves DataStale set only if a retryCommand exists, hides the progress overlay and shows the offline message. Otherwise it clears DataStale, runs the screen's load, hides the overlay and returns true. Any exception hides the overlay and goes to DisplayErrorMessage. IsBusy is reset in finally in every case except the busy one, which returns before the try.

I will move this body into the shared base view model as a protected helper that takes the load as a Func<Task>. Each override then becomes a one-liner that passes its private LoadAsync. The base file needs the Extensions namespace for SkipNetworkChecks, and I think it reaches the error manager through Managers.ErrorMessageManager. The subclasses can drop their Managers import. Order matters. DataStale is cleared before the load runs, so a failed load is not retried automatically. I keep that as it is. Tests should check four things: the call returns false while busy, it returns true and skips the load when the data is fresh, the offline path keeps DataStale only when a retry command is given, and IsBusy is false after an exception.